Dragging with the mouse in the shapes drawing area (pboxShapes) does nothing today, so the user cannot move the view there. Pressing, moving and releasing the mouse in that picture box should pan the view, the way a user would expect a drawing canvas to behave.

pboxShapes has no mouse handlers at all. Only size-change handling for the other picture box is wired to g3view. The view object probably already does the panning: it has a public MouseMove(Point) and a mouseDown flag. My guess is that MouseMove remembers the last point and shifts the view by the difference only while mouseDown is true. So the missing piece is the form plumbing, not new view logic. I still need to confirm that reading of g3view.MouseMove.

The order in MouseDown matters. I call g3view.MouseMove with the press location before setting mouseDown. That way the press point becomes the drag origin, and the first real move does not jump by the distance from some stale earlier position. MouseMove just forwards every location, guarded by the same g3view null check used in pboxOc_SizeChanged. MouseUp clears the flag. The three events also have to be hooked up in the designer file.

A test should check these cases:
- pressing alone does not move the view
- moving while pressed pans by the mouse delta
- moving after release, or without pressing, leaves the view unchanged